The scripted training mode has no coverage today. The headless engine can open the battle scene, but it cannot open the "Training" scene directly the way the editor does. Nothing checks that a training mission shows its briefing, tracks progress, and declares the win. Collecting a mission crate and destroying an enemy also do not report back to the mission manager, so crate, kill and survival objectives could never finish. I want training to open on its own and those three kinds of objective to be counted and completed. Then regressions in the tutorial path, which every new player goes through, will be caught.

The battle tests build "Fight PVP 0" through GameScenes and BattleScene. No scene is registered for "Training", so MissionManage never runs under the host. Neither of the game's two event points talks to it. When Tank picks up a Box_RW crate, it moves the crate away through Mini_Map.Remove_Pos, bumps Challenge_Box_RW_Now, and shows a hint during one challenge mission. When Enemy1 dies, it calls Main.kill_message only when AI_0 is on and the challenge is not in result 2. MissionManage's Misssion_Message is the obvious hook for both events, and the odd triple-s spelling is the name it already has. I'll call it in each place, guarded by MissionManage.Instance so that ordinary battles and challenges are unaffected. Crates report kind 2 and kills report kind 1.

For the scene itself, I'd rather build on BattleScene.Build than copy it. I'll set stage kind 1, switch off the AI spawner and the challenge, and give WarTime 600 seconds. Then I'll attach a MissionManage and fill its HUD fields with BattleScene.Fill, which has to become public. Its texts and the quad start fully transparent, so that the briefing fade can be observed. The scene also needs a Screen_QH that is not the tagged one the menu carries, so that Main keeps stage kind 1. It needs a GameDataManager when none exists. It needs the spawned props too: the RW box template, a configured enemy tank and a weapon crate.

The tests should start as the editor does. They register the scenes, write a save that has a tank the way the menu leaves it, and set GM_Mission. Then they start "Training" and wait up to 8 seconds for Mission_TS1 to reach full alpha. Mission 1 should brief "任务1" / "收集三个物资箱", and the second text should fade after about a second. It should spawn exactly three Box_RW crates. Driving the player onto the first crate should read "收集物资箱:1/3" without winning. After the rest it should read "收集物资箱:完成" and Mission_Success should hold. Two seconds later the screen should say "任务完成", and GM_Mission should advance to 2. Clicking Mission_Button1 at its screen position should destroy the manager and load "Fight PVP 0". No exceptions should occur.

Mission 2 should spawn three Enemy1. I'll freeze them, by zeroing their movement speed and setting Cannot_Fire, so that they cannot disturb the count. Killing one should read "击毁敌人:1/3", and killing all three should win. After an EngineHost.Reset, mission 4 is the clock mission. At 40 seconds in it should still be losing and show "剩余时间:". About 12 seconds later it should be won with "限时存活：完成".

Edge cases I'm mindful of: the crate pickup already relocates the box, so it can't count twice from one contact. The kill message has to fire whether or not AI_0 is on, because training turns AI_0 off. Whether Misssion_Message ignores kinds that don't match the current mission still needs a check, so that stray kills in crate missions don't count.